Several serialization classes in the SB061 schema namespace have hand-picked names: DetailRow2, Fb075Schedule, CpyFb610Section, CpyFb612Section and CpyFb610StockRow. They do not follow the naming pattern the rest of the namespace uses, where type names mirror their path in the XfsCPYSB body or the schedule code. That makes it hard to tell which XML section a class belongs to. I want these types named in line with that pattern, while the XML that gets written stays exactly the same.

The body class holds typed fields for each schedule. DataFB075 is a Fb075Schedule. DataFB610 is a CpyFb610Section, serialized as DataFB062. DataFB612 is a CpyFb612Section, serialized as DataFB064. The detail container's mxRow array holds DetailRow2 items written as DatamxRow. The FB610 section's FBKCMX array holds CpyFb610StockRow items written as FBKCMXRow. These are not the only type names that break the XfsCPYSBBody… pattern; Fb611Schedule and CpyFb610StockList do too. I plan to rename them to XfsCPYSBBodyDataMxRow, FB075, XfsCPYSBBodyDataFB610, XfsCPYSBBodyDataFB612 and XfsCPYSBBodyDataFB610FBKCMXRow, and leave every field name and attribute alone.

The XML shape should not move, because element names come from the XmlElement, XmlArray and XmlArrayItem attributes or from the field names, and none of those change. The summary on CpyFb612Section even notes that renaming the field would rename the DataRows wrapper. That is exactly why I rename only the class. What does still need a look is anywhere the class name itself reaches the output: a type used as a document root, an xsi:type, or a generated schema. Also, if FB075 or another new name clashes with a same-named type in another namespace pulled into the same XmlSerializer, I need to know. I am not renaming CpyFb610StockList. I only retype its StockRow field.

Every caller that builds these objects, probably the mapping code that fills the body and any tests, has to switch to the new names, and the compiler will flag them. A test should serialize a fully populated body, including null and empty DataRows and FBKCMX arrays, and assert the output matches the pre-rename XML exactly, with the element order and wrapper names unchanged.